When the preferences file names another plugin or another version, loading reports the error and returns false. If no fresh preferences are created, though, the rejected document stays loaded and later code can still read it. A rejected file should be dropped completely, whatever it contains.

Today, when the header check fails on the plugin name or version, the loader shows the dialog if errordlg is set and calls CreatePreferences when create is true. Without create it just returns false and leaves PreferencesXml pointing at the rejected document. Anything that later reads PreferencesXml, probably the settings and categories readers, would then work on a file we just declared foreign. It only looks fine while that file happens to have the expected sections. I'll clear PreferencesXml to null in the non-create branch of both checks. Callers probably already handle a missing document, but that still needs a look.

The test should stop handing the loader empty Settings and Categories nodes that hide the problem. I'll reduce the rejected file to just the header. The existing checks on empty SelectedParameters, the error text and the file contents stay. If the rejected document were still read, that bare file would expose it.